New drawings are filed under separate Checking or Machining groups in the building tree, depending on drawing type. The separate group names are going away, and every new drawing, whatever its type, should be placed under the single drawings group node instead.

Today `Do` runs a nested `GetOrAddNamedGroupCommand` under `Facade.Building.Root`. It picks `GroupNodeName.Checking` when `_newDrawingSettings?.DrawingType` is `DrawingType.Checking`, and `GroupNodeName.Machining` otherwise. That includes the case where the settings are null. The resulting node becomes the parent of the new drawing. `GroupNodeName` is being trimmed so that `Checking` and `Machining` no longer exist. `DrawingsNode` stays, so this call site has to move to it or it stops compiling.

I point both outcomes of the conditional at `GroupNodeName.DrawingsNode`. The drawing type no longer affects where the drawing lands. The expression now reduces to a constant and could be collapsed in a later tidy-up. I still need to search for any other reads of the removed group names, such as tree lookups or saved projects that expect those groups, and update them. A test should check that a Checking drawing, a non-Checking drawing and a null-settings drawing all end up under the same DrawingsNode group.